In the handler that jumps to a search hit, the local variable holding the property name is called `type`. That suggests a data type rather than the picked reference, such as "Ps 23:4". The per-item song name is called `tmppsname`, which is also hard to read. Maintainers have to reread the code to follow it. The names should say what the values are, and the behaviour must stay exactly the same.

The handler takes `e.PropertyName` and reads three things from it. The first character chooses the Psalms or the songbook collection. The text from the fourth character up to the colon is the song, and the text after the colon is the verse. For 'P' it calls `Button_Click(tabPs, ...)` and then scans `cbPSList` for the item whose `PS` string matches `hymn`. The 'S' branch does the same with `tabSBnew` and `cbSBNewList`. The variable holding the property name is called `type`, even though it holds the full picked reference. The loop variable is `tmppsname` in both branches. Neither name helps a reader.

This is purely a rename. I plan to call the property-name string `pick` and the loop value `psname`, and to update every use: the `Remove`, `IndexOf` and `Substring` calls, and the two `[0]` checks on the first character. I keep `psname` in the songbook branch as well, because both branches read `PS` from a `PSDBViewModel` and the same name keeps them parallel. The parsing, the index arithmetic and the early `break` stay unchanged. Each `psname` is local to its own loop, so there is no clash between the branches. Nothing outside the method refers to these locals. No new test is needed; an existing jump to a reference like "Ps 23:4" should still select the same list entry afterwards.